The unit manager sorts units into police car, armored car, heavy armored car and tank lists by switching on raw numbers 1 to 4. Those magic numbers are hard to read and easy to get wrong. The sorting should refer to the named car types instead.

In UnitManager, each unit's UnitBase.CarType is switched on the literals 1 through 4. Each value adds the unit to mPoliceCar, mArmoredCar, mHeavyArmoredCar or mTank, and any other value is ignored. Only the comment above the switch says what the numbers mean. I want to cast CarType to ECarType and use its POLICE_CAR, ARMORED_CAR, HEAVY_ARMORED_CAR and TANK members. I am keeping CarType's stored type unchanged, because changing it would ripple into data loading and every other reader of that field.

The cast changes nothing at runtime only if those enum members really equal 1, 2, 3 and 4, so I still need to check ECarType's definition. Values outside those four still match no case and are still skipped. The comment can stay, though it now largely repeats the enum names. A test should build one unit of each car type plus one with an unlisted value, and check that each unit lands in the correct list and the odd one in none.